The time display script carries redundant syntax that makes it noisier than it needs to be: a needless parenthesised initializer and an empty-string prefix on the on-screen clock label. I want it tidied so it reads plainly, with exactly the same label text and the same behaviour.

TimeUser initialises currentTime with a parenthesised `new System.DateTime()`, and OnGUI builds the label by starting with string.Empty before appending currentHour, ":", currentMinute, ":" and currentSecond. Neither the parentheses nor the empty string do anything. I am doing the same kind of cleanup in the sibling scripts (wrapped URL strings and texture assignments, a temporary yaw variable, an always-true local compared against a bool), so this file should match.

The one point to check is whether dropping string.Empty changes the result. The doc comment says the hour, minute and second fields are typed object because they hold either an int or a padded string. With object + ":", C# picks string concatenation, and every later + is string + something, so the label stays the same. A null field would still concatenate as empty. A test or a quick look in play mode should confirm the label still reads hour:minute:second for both int and padded values, including single-digit ones.